When the player fires, the powder and cannonball stock is checked only after one unit of each has been spent. So the player's last round of powder or cannonballs is used up without firing. The last unit in stock should still fire, and the shot should be cancelled only when the stock is already empty.

In GameShip's firing path, the player branch calls ConsumbleItemsManager.Instance.OnPlayerShoot() first. It then reads Powder and Cannonballs and returns if either is zero or less. The accompanying comment says the stock is read after OnPlayerShoot, and spending one of each probably happens there. With exactly one of each left, the spend takes both to zero and the guard then cancels the shot, so that unit is lost. The fix is to move the guard ahead of OnPlayerShoot and update the comment to match.

I am keeping the guard as it is, with the same `<= 0` test and the same early return before attackBehaviour.Fire. I am not changing it to `< 0`, because then an empty stock could still fire once. When the stock is empty, the early return now also skips OnPlayerShoot, so nothing is spent. AI ships stay outside this branch. A test should cover three cases: a stock of one fires and drops to zero, a stock of zero does not fire and stays at zero, and an empty stock of only one item also blocks the shot.